The project doesn't build. Several partial parts of `LanteTia` each declare their own private `ProtocolCodeRanges` (or `KnownProtocolCodeRanges`) table and `IsKnownProtocolCode` helper. Because they are all members of one class, the compiler reports duplicate definitions. The field header calls also name a wire type member that the referenced ProtoBuf library probably does not expose under that spelling. I want the class to compile again without changing how any message is serialized.

In this part, the serializer writes the field 1 header as a varint before it checks the code. It then calls `IsKnownProtocolCode` to scan an inclusive low/high range table. A known code is written with `WriteInt32`, and an unknown one goes to the enum exception path. Each element of `g1` gets its own field 2 header followed by `WriteInt64`. The trouble is that other parts of the same partial class each declare a private static table and a private static `IsKnownProtocolCode(int)` with the same signature. Partial parts share one member namespace, so these collide. The tables also differ in shape between parts: this part and some others use a two-dimensional `int[,]`, while another uses a flat `int[]`. That rules out simply keeping one copy.

Merging everything into a single shared helper would be cleaner, but the tables are not guaranteed identical. Some list rows in a different order, and the one beside a 33007 default uses a different layout. Merging would mean proving they agree. Instead, I give each part's table and helper a unique suffix, here `_LanteTia_272`, so each part keeps exactly its own data and behaviour. I also switch the wire type to `WireType.Variant`. It is probably the member name in the referenced protobuf-net version, which still needs confirming.

The range values, the inclusive comparisons and the header-before-check ordering all stay as they are. Tests should cover three things: a known code serializes to field 1 as a varint, an unknown code throws after the header is written, and each `g1` entry produces its own field 2. The remaining parts not covered here need the same renaming.